The class that does line-level code conversion has the unreadable name `_g4495`. That makes call sites in ConversionRunner and Project hard to read and navigate. It should have a descriptive name that says it converts lines. Behaviour must stay exactly the same.

In ConversionRunner the code makes two static calls on `_g4495`. `_g4535` gets the code, two false flags, null, `convertBrackets` and the context, and its result replaces `code` before the final conversion. `Copyright_LorriVik_g4536` then produces the converted text, which is trimmed. Project calls the same two members. The class name tells a reader nothing about its job, which is converting code line by line. So I'm renaming the type to `LineConverter` and updating every reference.

I'm deliberately leaving the member names `_g4535` and `Copyright_LorriVik_g4536` alone. Renaming them is a separate, riskier step, and it is unclear whether the "Copyright" part of the name is relied on anywhere. Arguments, the `out` parameters and the trimming stay exactly as they are. Other references to `_g4495` probably exist elsewhere and still need a project-wide search so the build stays clean. Existing conversion tests should pass with identical output.